The channel count parsed from a PCN info answer is cut to however many channel records fit in the received bytes, so it can disagree with the count the panel reports. It should follow the panel's byte, capped only at the model's channel capacity.

Today the parse sets NumOfChannels to the smaller of data[10] and (data.Length - HeaderLength) / PcnChannelInfoModel.Length. The property setter also clamps every assignment to Channels.Length. That gives two limits, and one of them depends on payload length rather than on what the panel reports. A shorter answer silently lowers the count. I want a single rule in the parse: the smaller of data[10] and Channels.Length. Once the parse does that, the clamping setter and its backing field _numOfChannels add nothing there, so I turn NumOfChannels into a plain auto-property.

There are some edges to settle. The loop after the parse walks all of Channels.Length, and I still need to check how it handles a payload shorter than the channel records it reads. Any other code that assigns NumOfChannels directly is no longer capped, so the doc comment "never more than Channels.Length" holds only for parsed values. I need to look at those callers. A test should cover three cases. When data[10] is above capacity, the count becomes Channels.Length. When data[10] is at or below capacity, the count is data[10]. A short payload does not shrink the count.